The manager dashboard test stops too early on safety bulletins. It only checks that the bulletin page opens and shows the manager's station, and says outright that no bulletin is uploaded. So nothing confirms that a manager viewing sign-offs for a bulletin sees only employees from their own station. The test should upload a real bulletin as admin and have an employee at the manager's station and one at another station each read and sign it. It should then confirm the manager sees the first signature and not the second. This station scoping is the feature's whole purpose and is currently unguarded.

Right now M3_Dashboards_ShowTheStation_BulletinPageOpens loops over ManDash, kear and ManagerDash. On each page it checks the station name, the manager's own employee, and the absence of the other station's employee. Then it presses Button20 on ManDash, asserts the URL ends in /Manager/viewSafetyBlt.aspx, and checks that the lvlsafety label holds the station. A comment admits no bulletin is uploaded through Admin/ADD/addSafteyBlt, so the sign-off list the manager would see is always empty. The scoping claim is never tested where it matters.

I want the test to create real data. The admin opens addSafteyBlt and posts a file through FileUpload1 with btnUpload. The name comes from Site.Unique("Bulletin") plus ".pdf", and the bytes start with "%PDF-1.4" so the upload looks like a PDF. Then both employees, mine and theirs, sign it. That means I need the passwords AddEmployee returns, which the current test throws away.

Signing happens twice, so I'll factor it into a small SignBulletin helper. It signs the employee in, opens /Users/ViewSafetyBlt.aspx, presses that bulletin's view button, presses iRead, and posts safetyName as "Signed " plus the user through Button10. The view button's name is per row, probably something like a grid control id ending in btnView. So I have to read it out of the row's markup and can't hardcode it.

RowOf currently gives back the row's cells with tags stripped, which loses the input names. I'll give it an optional raw flag that returns the whole tr markup instead. Existing callers keep the stripped "|a|b|c|" form, and only SignBulletin uses raw. A separate helper would repeat the row-finding regex, so the flag seems the lighter choice. In raw mode I match name="…btnView" and post that as the button.

On the manager side I still press Button20 and check lvlsafety. Then I select the bulletin in DropDownList1 with a postback targeting that list. After that, the row containing "Signed " plus mine must include "|mine|" as a whole cell, and the page must not contain theirs at all. That final DoesNotContain is the real assertion. A page that showed both signatures would fail it, while a page that just failed to load the list would fail the RowOf lookup.

I'll drop the URL EndsWith check, since later steps only work if the page is right anyway. I'll also drop the dashboard Assert.Contains(station). Manager.Html probably contains the station in several places regardless, so that check proves little, and the employee checks are the meaningful ones. The test gets renamed to say bulletin sign-offs are station-scoped too. One thing to watch is that the unique bulletin name keeps reruns from colliding with earlier uploads in the dropdown.